Three navigation methods in WiFi_TH are empty stubs, so nothing happens when they are called. These are the existing-sensor list, the WiFi settings page and the WiFi alert-module settings page. Each should open its page so users can reach the sensor list and configure WiFi sensors and alert modules.

Right now showexisting, showwifisettings and showwifialertsettings hold only placeholder comments. Any button or flow that calls them leaves the user on the current screen. The other navigation in this class goes through showpage, so the fix is to build each page with this as its owner and hand it to showpage. For the sensor list I also store the instance in the existing field before showing it. The comment says it is kept there, and other code probably reaches back into that field, for example the method that ends the WiFi settings flow and returns to the sensor list. Making a new sensorlist on each call, rather than reusing an old one, keeps the list fresh.

The wifisettings and wifialertsettings constructors take the owner, and I assume they read globalclass.sensorlistvals themselves. That still needs a check. A test should confirm that each method puts the right page type on display and that existing points to the sensorlist currently shown.